Avatar geometry slots and lobby bot sides are named through several overlapping enums: AvatarPose, CosmeticType and PlayerTeam. Callers of GetGeometry and RemoveBots disagree on which one to use. We want one consistent way to pick the celebration geometry and bot faction, with unchanged behaviour in cutscenes, podiums and the lobby.

Today the hero-win cutscene and the endgame podium ask LobbyConfiguration.GetGeometry for AvatarPose.Celebration. The progression pedestal asks for the same slot as (int)CosmeticType.Generic2. GetGeometry seems to take an int, so both presumably end up at slot 2. Spelling one slot two ways invites drift, so I'll pass the index 2 directly at every call site. That is the form the int parameter already expects. Keeping either enum would leave the other confusion in place.

Along the same lines, the lobby back handler removes bots by (int)PlayerTeam.Viking and (int)PlayerTeam.Boss. I'm switching it to PlayerFaction.HERO and PlayerFaction.BOSS, which the rest of the code already uses. I still need to confirm those casts give the same integers RemoveBots expected before. The backup-avatar branch in the cutscene keeps the same call with the new argument.

A test should pin down three things. Hero winners still get the same celebration prefab. The pedestal still shows the same model. Changing the AI level still removes bots from the right side.